Signing or compressing a Factur-X/ZUGFeRD invoice should keep its XMP metadata intact. That means keeping the PDF/A-3 identification and the Factur-X extension fields such as the conformance level and the embedded file name. Branding should still set the producer in the XMP. Without this, a signed or compressed invoice may no longer count as a valid e-invoice. Tests should check this on real invoices, not plain PDFs.

Today the digital-sign test signs a plain two-page PDF. It checks the signature, the branding tuple and the page text, but never looks at XMP. The compress test builds a PDF/A by hand with PDFsharp's SetPdfA, clears XMP, and only checks that "pdfaid" survives. Neither test shows that an invoice's own XMP packet is kept. When a signer or compressor rewrites the metadata, it can probably replace the packet with a generic one, or drop the Factur-X extension schema. The document then still claims PDF/A but loses its invoice description.

I want the tests to start from a real invoice made by CreateInvoiceV2Async. So I expose Invoice and Xmp from ZugferdJobTests as internal, and add a shared InvoicePdf helper there. For signing, the XMP should still contain pdfaid part 3 and the EN 16931 conformance level, and the producer should be updated to "Signer Producer". That shows branding merges into the existing packet rather than replacing it. For compression with ClearXMPData, the pdfaid part, the factur-x.xml file name entry, and the absence of "PDFsharp" should be pinned down. Any service code that still rebuilds XMP will need adjusting to satisfy these tests.